The startup and UI code hides setup mistakes: a missing or empty cat list, an out-of-range saved cat, or an unassigned label makes the game quietly skip work instead of failing. Errors should surface immediately, and the unneeded character-saving helper should go.

Right now `Start` returns early when `char_Element` is null or empty, and resets `ScurrentSelected` to 0 if the saved index is out of range. Only then does it pass the chosen `catElement` to `ThemeManager._instance.ChangeCat` and `ChangeTheme`. These guards mask broken scene wiring or bad saved data. The game simply starts with no theme, or with the first cat, and nobody notices. Other parts of the project have the same kind of silent guard, such as the null checks on `scoreLabel`/`coinLabel` and on `ShootHandler.instance`. I want all of them gone so that a misconfiguration throws where it happens instead of being patched over.

I'm also dropping `Write_Character_Data`, which only stores `ScurrentSelected` in PlayerPrefs. I still need to find every caller and fix it before this compiles. Without the clamp, an out-of-range saved index now throws in `Start`, so I need to check that `Read_Character_Data` and whatever else sets `ScurrentSelected` keep it inside `char_Element`. A test should show that a valid index applies the matching background and cat, and that a missing list or bad index fails loudly rather than being ignored.